The Vardiologio bulk-assignment handler checks the literal -1 to tell "no Ergazomenos selected" apart from a real employee. That meaning is hidden in a bare number and can drift from the value the AnathesiApoListaForm uses for its mass-assignment placeholder. The check should refer to the form's own sentinel so both sides clearly agree.

Right now the handler makes two decisions on args.ErgazomenosId == -1. When Vardies are given and the id is -1, it deletes the existing kelia-ergazomenoi relations for the SelectedErgazomenoi. When there are no Vardies and the id is not -1, it removes that Ergazomenos from the KeliVardiasVms he is assigned to on args.Imera. Both branches rely on -1 meaning "the dummy mass-assignment employee" that the form emits. If the form's placeholder ever changes, these branches quietly go wrong. The real ids would then be treated as the dummy, or the dummy as a real employee.

I'll compare against AnathesiApoListaForm.MazikiDummyErgazomenosId in both places. That keeps one source of truth and matches the move elsewhere away from magic numbers, such as KatastasiErgazomenou.Energos. The constant probably still needs to be defined or checked on the form, and any other -1 checks for this purpose should be looked for. A test should pin down that sending the form's dummy id takes the delete branch and a real id does not.